Pressing a slot in the pantry, crafting or shop lists does nothing today. The scene setup builds the slot templates, but nothing connects a press to the screen's own handling. Moving items between pantry and bag, crafting, and buying or selling are only reachable by calling the panel's method directly with an item key, not through the slots a player touches. Pressing a slot should do what it stands for, so these screens can actually be played and tested the way a player uses them.

Right now the scene wiring builds PantryGUI's two slot templates, inventory_slot_ref from the "PantryInventorySlot" prefab and pantry_slot_ref from "PantrySlot", as ShopSlotItem components. It only sets names, a few kinds and who lives at a location. The slot stores the item key, but a press never reaches PantryGUI's AddItemtoPantry or AddItemtoInventory. I am giving ShopSlotItem an action string and a Press method that sends the key upwards under that name. The pantry's two lists always do the same thing, so the name belongs on the template here, set once in the wiring, and every clone inherits it. The shop is different: its slot changes meaning with the mode, so ShopGUI sets buyItem or sellItem when it fills each slot. Crafting probably sets craftItem the same way. That still needs a look.

I would rather not hook a listener in code for each clone. A name sent upwards keeps the slot unaware of which panel owns it, and it fits the pattern the header already describes, where the wiring sets kinds and names. I am also extending the header note to say that a pantry slot's action is wired here. Tests should press cloned slots by path rather than call the panel's methods. They should pin down that the pantry's first slot moves SNACK and the bag-side first slot moves WOOD, and that a shop press buys, is refused with too few COIN, and sells.